When stock uploads after external sales updates are restricted to the current user, the user check reads the ID through the session's eBay configuration chain. The filter should follow the session's active database user, so the right synchronizers run for the person actually working.

In this loop over the synchronizers from SynchronizerFactory.CreateActive, when bOnlyForCurrentUser is set and Global.EbaySessionMgr is not null, any synchronizer whose Settings.DBUserID differs from EbaySessionMgr.EbayConfig.DbUser.User.ID is skipped. Reaching through EbayConfig.DbUser.User couples the filter to the eBay configuration object. That probably is not the same thing as the user the session currently considers active. It may also throw if EbayConfig or DbUser is missing, since only the session manager itself is null-checked. The session manager exposes ActiveDBUserID, which states the intent directly.

I switch the comparison to ActiveDBUserID. I keep the existing null check on EbaySessionMgr and the rest of the loop as it is, including the TransfereStockAfterUpdateExternalSales gate and the UploadModifiedStocks call. I still need to check how ActiveDBUserID is populated and what it returns when no user is active, because an unset value would make every synchronizer be skipped. A test should use a session whose active DB user differs from the config's DbUser. It should confirm that only synchronizers matching the active ID upload stocks, and that with bOnlyForCurrentUser false all eligible ones still run.